Calling Disconnect while a read loop is running can make that loop see its own stream still stored, and so run a second teardown on its own. This can throw or disturb a fresh connection. An explicit Disconnect should end the old loop cleanly without a second teardown.

Disconnect currently closes networkStream and only afterwards sets the field to null, and does the same for sslStream. Closing the stream wakes the read loop on its own thread. When that loop ends, it checks whether its stream still equals networkStream or sslStream and, if so, calls Disconnect itself. Because the close comes before the null assignment, the loop can still find its stream in the field and start a second Disconnect. That call runs alongside the first, can reach the null assignment in a different order, and can call Close on a field the other thread has just cleared.

The fix is to take each stream out of its field before closing it. Interlocked.Exchange does this in one step and hands back the stream to close, so the loop's equality check sees null or a newer connection. I am keeping the loop's own check and only rewording its comment. The tcp handling stays as it is. A test should call Disconnect during an active read and check that the loop does not trigger a second Disconnect. It should also check that a connection opened right after Disconnect stays open.